Pressing Cancel on the fingerprint dialog reports cancellation to the caller twice, so `m_status(false, "")` fires two times for one user action. Any close that isn't OK should report a single cancel. The handler that closes the window also calls `Close()` again during closing, which should not happen.

Right now `btnCancel_Click` calls `m_status(false, "")` itself and then `Close()`. Closing runs the closed handler, and because `m_bOk` is false that handler calls `m_status(false, "")` again. So the caller's status callback gets two cancel notifications for one click. The closed handler also calls `Close()` after reporting, even though the window is already closing, which is redundant at best.

The closed handler already covers every non-OK close (Cancel, the window's close box, and other paths), so it is the natural single place to report. I'll make the cancel button only call `Close()` and let the handler report. In the handler I'll drop the extra `Close()` and keep the `m_status(false, "")` call. A test should check that clicking Cancel calls the status callback exactly once with false, and that closing via the close box also calls it once with false.